The two field catalogs in the contact picker code have names that hide their purpose. One is called "collector", the other "contactSerializer", yet both just map field keys to field names or display labels. Anyone reading the code can't tell which catalog is which, or what the contact browser actually receives. Give them names that say what they hold.

The class keeps two catalogs that are built and populated together. The one now called `collector` is a `MessageCatalog`. Its entries are keyed by field index and hold field names, and code loops over it to call `SetContactField` and to look up a field by key. The one now called `contactSerializer` is a `SecondaryMessageCatalog`. It gets filled from the default user fields and is handed to `ContactBrowserForm.SetContext`, probably for column labels. The name suggests serialization, which is not what it does. I'll rename the types to `FieldNameCatalog` and `FieldDisplayNameCatalog` and the fields to `fieldNames` and `fieldDisplayNames`.

In this file, both browser-dialog paths pass the catalog by ref to `SetContext`. They need to pass `fieldDisplayNames` instead. `SetContext`'s parameter and the browser's public members (`ValueProvider`, `FieldMap`, `ContactSource`) get renamed to match. Every reference has to change, including the null-checks and the `Count` checks, so the project still compiles. Behaviour should stay identical, so the existing browser and field-mapping tests should pass as they are.